When reading a large binary value that gets split into chunks backed by a cache stream, a failure partway through the read (for example a truncated or interrupted source) leaves the newly created cache stream open. The cache behind it is never released. A failed read should clean up whatever it allocated before the error reaches the caller, so repeated failures do not pile up cache resources.

Right now the large-value path creates a `CacheStream` over `IoCache.CreateCache()` and wraps it in a `CompositCacheBuffer`. It then calls `ReadBinaryAsync` in `LargeSize` chunks, plus one final chunk for the remainder. Only after all chunks succeed does it pass the stream to `CacheStreamManager.Register`. If any read throws, the stream has not been registered and nothing else holds it, so it is probably never disposed. A try/finally does not fit, because on success the stream must stay alive and belong to the manager. So I wrap just the chunk loop and the final read in a try, and in a catch-all I call `cacheStream.Dispose()` and rethrow. Registration stays outside the try and happens only on success.

The same pattern lives in the synchronous reader and in another async reader, so they get the identical fix. A test should make the underlying read fail partway through and check that the cache stream is disposed, that it is never registered, and that the original exception still reaches the caller.